The auto-scroll-to-bottom behaviour on the scroll viewer misbehaves. While the user is dragging, the view jumps to the end. After scrolling stops, it takes ninety seconds before the position is evaluated at all. The view should stay put while the user scrolls, and it should react to a scroll position shortly after scrolling settles.

The behaviour combines three streams into one flag, isManipulated. The first is view-changed events, throttled by ManipulationDelay, which decide whether the view counts as at the bottom. The second is manipulation-starting events. The third probably covers the end of a manipulation. Right now the manipulation-start handler sets isManipulated to false and pushes that value out. So the moment the user begins a drag, the behaviour treats it as "free to scroll to end" and pulls the view away from the user. That is inverted. Starting a manipulation must set the flag to true, and the comment there needs correcting to match. ManipulationDelay also defaults to TimeSpan.FromSeconds(90d), while the documentation describes it as the quiet time after which scroll position is evaluated. The intent is clearly 90 milliseconds, so I am switching it to FromMilliseconds.

Throttle emits on a timer thread, not the UI thread. The view-changed subscriber reads scroll-viewer offsets and pushes to the observer, so I am marshalling it back with ObserveOnEventLoop(DispatcherScheduler) before Subscribe. That keeps the throttle rather than dropping it or using a fresh timer. A test should pin down three things: starting a manipulation emits true, a view change is evaluated about 90 ms after the last event, and the subscriber callback runs on the dispatcher.